The dataset parameter container does not hold together across its partial files. Several shared settings, Dev_ProductLineIdentifier_1 among them, are declared in more than one part of the class. The verification parameters here are private Attribute<T> fields that nothing ever creates, so they are not usable data objects like the rest of the container. Every parameter should be declared exactly once, be public, use the EDD data-object type matching its value, and exist as soon as the container is built. Dependency attributes name these fields as plain strings, so every name must stay exactly as it is.

Today this part of DatasetParameterContainer opens with five bare public fields: Dev_ProductLineIdentifier_1, the two slot type fields MIDHBTR_InputOutputSlot1Type_3 and MIDHBTR_InputOutputSlot2Type_3, MID_ConductivityAvailable_1 and SU_Conductivity_1. Their comments say they exist so the string arrays in the Dependency attributes have something to name. Below them, each verification parameter carries a full set of attributes: Dependency, Constraint, ConstantLabel, UserLevelValidity and, for the strings, EDDStringSize. Yet each is declared as a private Attribute<float>, Attribute<ushort> or Attribute<string> with no initializer.

There are two problems. First, the class is partial, and the same shared settings are declared in several other parts. Dev_ProductLineIdentifier_1 appears in at least four of them, and MID_ConductivityAvailable_1 and SU_Conductivity_1 appear in more than one. A member declared twice across partial files is a compile error. Second, the Attribute<T> fields do not match the EDD data-object types the rest of the container uses, they are private, and they stay null. Anything that walks public fields or resolves a dependency name would not find a live object.

I will give each name a single owner. This part keeps Dev_ProductLineIdentifier_1, now initialized from Dev_ProductLineIdentifier_1_Attrs, and the other parts drop their copies. MID_ConductivityAvailable_1 and SU_Conductivity_1 stay in the part that already documents them, where they also become initialized, so I remove them here. The two _3 slot type fields also leave this part. I still need to confirm that they are declared, exactly once, somewhere else. Several Dependency attributes here name "MIDHBTR_InputOutputSlot1Type_3" and "MIDHBTR_InputOutputSlot2Type_3", and if the field is missing those strings silently resolve to nothing. I also need to confirm that Dev_ProductLineIdentifier_1_Attrs and the other _Attrs members exist and are static, since a field initializer cannot read instance state.

For the parameters, the type follows the value. Floats become EDDFloatDataObject. The ushort results, which all carry EDDEnumValidationRule and draw from the VerificationResult_ENUM16 list, become EDDEnumerated16DataObject. MIDHBTR_OperationHours_3 and MIDHBTR_VerificationDateTimeString_3 become EDDStringASCIIDataObject. Each one is made public and built with a null argument. Their metadata probably still comes from the attributes on the field, which stay untouched, unlike the shared settings that get an explicit _Attrs object. I keep every name unchanged. Renaming, for example by giving each part its own suffix, would make the duplicates disappear, but every Dependency string would then have to change, and nothing checks those strings at compile time.

There are some edge cases. MIDHBTR_InputOutputSlot2Data1MinLimit_3 and MIDHBTR_InputOutputSlot2Data2MinLimit_3 share the label key "IOModuleXTestY" with different GUIDs. I leave that alone because it is outside this task. MIDHBTR_ConductivityActual_3 depends on three names owned by two different parts, so it is the best check that single ownership still resolves. The persisted and NotPersistent distinctions described in the comments depend on attributes I am not touching.

A test should build the container and check four things. Every field listed here is non-null and of the expected EDD type. Every name inside every Dependency attribute's string array matches exactly one public field on DatasetParameterContainer. No field name is declared in two partial parts, which the compiler enforces once the whole project builds. Reflection still finds the ConstantLabel, Constraint and Dependency attributes on the now-public fields.